Fetching items from AccountRight returns them all only after every page has arrived, and the only signal along the way is progress events. Callers want each page of items handed to them as it arrives, interleaved with the progress reports, so they can start working without waiting for the whole list.

Today the item loader asks the server for the first page and returns early if the count is null. It then adds each page's items to a single list and calls ReportProgressAndCheckCancel after each page, returning null if that call asks to cancel. Nothing outside can see a page until the full list comes back. I'll raise a page event, HandleItemsReceived, with the PagedCollection just fetched. I raise it right after that page's items are appended and before the progress call. That way a subscriber gets the page before any chance to cancel, and the event order stays predictable. The event fires once for the first page and once inside the loop for each later page.

The existing test only checks the items returned and the progress entries. I'll rework it to subscribe to both events into one ordered log. For 1001 items with pages of 1000, the log should read "Started 1/0, Page of 1000, Progress 2/1, Page of 1, Progress 2/1, Completed 2/2". This pins down both the page sizes and the interleaving, and it still checks that N1 through N1001 come back. Whether the event needs a no-op default so that no subscriber is safe still needs a look in the class.